In the skill-effect cleanup on PRIVORABaller, the parent transform whose children are cleared is held in a local named `obj`. The name says nothing about what it holds. It is used in two shrink-safe removal loops, one for the skill's own fxId and one for each buff that passes its roll. The variable should get a name that says it is the root of the effects, and behaviour should stay exactly the same.

Today the method reads `DFCGM.current.transform` into `obj`. It walks its children in two loops, and in each it removes tagged children named "<id>(Clone)" with DestroyImmediate. The loops capture the count as n or n1 at the start, skip indexes once `i >= obj.childCount`, and re-read indexes after a removal. The logic is fine; only the name is vague. Other parts of this partial class are getting the same treatment (`sss`, `num`, `flag`, `XXX` become descriptive names), so I'm naming this one `fxRoot` to match what it actually is: the root under which the fx clones sit.

I'll keep this to a pure rename. I'm not reworking the loops, even though a reverse iteration would make the i-- and childCount guard unnecessary. That change touches deletion behaviour, and the comments explain the current approach. I'll change every use of `obj` in both loops: the childCount bound, the guard and GetChild. Otherwise the method won't compile, or a leftover reference could point somewhere else. I still need to check that nothing else in the method uses `obj` past these hunks. A test should confirm the outcome is unchanged. With mixed children under the root, only tagged "<fxId>(Clone)" and "<buffId>(Clone)" objects go away, and untagged or differently named siblings stay.